The test UI helper only fails a test when an unexpected message box appears. Any other modal dialog that no handler expects is silently left open, so the test hangs or times out and gives no clue which dialog caused it. Any unexpected modal dialog should fail the test immediately, with an error that names the dialog: the message text for message boxes and the window title otherwise. Dialogs opened from inside a handler must still work.

Right now the tick handler in `pump` takes the last visible modal form and, if it has no `DialogResult` yet, looks for a matching handler. If nothing matches and the form is not a `MessageBoxForm`, it just returns. The dialog stays open, the action never finishes, and the test stalls. The simple fix is to drop that early return so every unmatched form gets the failing action. The error then reads "Unexpected dialog" and shows `text(x)` for message boxes or the form's `Text` for anything else. After the failure the form is closed as before, so the run carries on.

Dropping the return exposes a reentrancy problem. While a handler runs, `pump` starts a nested timer to answer dialogs that the handler opens. Until that inner dialog appears, and for as long as the handler is only poking at controls, the form being handled is still the last visible modal form. The old code ignored it because it was usually not a message box and its handler had already been removed. With the return gone, the nested timer would report the handled form itself as unexpected. So I keep a set of the forms whose handlers are in progress. The tick skips those forms, and each one leaves the set once its handler returns, including when the handler throws. Tests should pin down three things: an unhandled custom dialog fails the test with its title instead of hanging, an unexpected message box still reports its text, and a handler that opens a second dialog is not flagged against its own form.